The private field that backs `EnablePaintGraphWeigths` in `ImageGrid` is misspelled. It reads "Weithts" where "Weights" is meant. This is part of a wider tidy-up of typos in identifiers. It makes the code harder to search and read, and it should be spelled correctly with no change in behaviour.

`ImageGrid` keeps its paint switches in private bool fields. The one behind `EnablePaintGraphWeigths` is called `paintGraphWeithtsCore`, starts as false, and is read by the getter and written by the setter. The setter then calls `Invalidate()`. I want to rename it to `paintGraphWeightsCore`. The field is private, so the rename touches only its declaration and the two accessor lines. Any other reads inside this class, such as probably the painting code, still need a look so that nothing keeps the old spelling. The same kind of cleanup is happening elsewhere, for example `progeressDelegate` becoming `progressDelegate` and `cllectEndNodes` becoming `collectEndNodes`.

I am deliberately leaving the public property `EnablePaintGraphWeigths` alone, even though it is misspelled too. Renaming it would break callers and designer-serialized forms. `ProcessOnlyDirrectNeightbours` stays as it is for the same reason. Nothing about behaviour changes, so the test that matters is a clean build, and maybe a check that setting the property still round-trips and repaints.